The formulas view model file still imports several namespaces that nothing in it seems to use: frontend collections, events, event arguments, exceptions and helpers, plus view-model collections, handlers, formula helpers and stores. These leftovers cause analyzer noise and suggest dependencies the class does not have. The imports should list only what the file actually needs, with behaviour unchanged.

The file in the Bestmix.Frontend.ViewModels.Main.Formulas namespace has using directives for Norrorel.Framework.Frontend.Collections, .Events, .EventArguments, .Exceptions and .Helpers, and for Bestmix.Frontend.ViewModels.Collections, .Handlers, .Helpers.Formulas and .Stores. As far as I can tell, none of the types in them are referenced any more, probably because earlier refactoring moved that logic elsewhere. The directives now mislead readers. The Stores import in particular suggests the class depends on a store it no longer touches. The same cleanup is going into neighbouring frontend view models, so this file should match them.

The risk is a namespace that is used only for extension methods, or a type that resolves silently through a using. Removing such a directive breaks the build or changes which overload the compiler picks. I keep System.Linq, Norrorel.Framework.Extensions, Bestmix.Frontend.ViewModels.Helpers and the other imports that are clearly still needed, and I rely on the compiler to confirm the rest. No runtime behaviour should change. The check is a clean build of this project and its dependents with no new errors or warnings, and the existing formula view-model tests passing unchanged.